The data-access code has collected dead weight that makes it harder to read and sets off compiler warnings. Several methods create lists they never use. One builds a verb dictionary whose result nobody reads. A leftover debugging branch checks for a single hard-coded word and assigns an unused string. Some string operations call ToString() on values that are already strings. The same kind of clutter shows up in the subtitle parser and the UI code. I want it cleaned out with no change in behaviour, so real problems stand out and the code is easier to follow.

In this DAL file, two query methods each create a `List<SentenceInfo> result` right after fetching a DataTable. From what I can see, nothing appends to or returns that list. In the word-counting loop there is a branch on `item == "floating"` that only assigns an empty local string. It looks like a leftover breakpoint anchor, and it has no effect. The search method calls `iniVerbInfoList()` into `verbs`, and in the parts I can see nothing reads it. `sentences2` is also just an alias that nothing uses. The `:`-splitting helper calls `.ToString()` on what `Split('^')` returns, but that is already a string.

Dropping the unused lists, the alias and the debug branch is plainly behaviour-neutral. The `verbs` line needs more care, because `iniVerbInfoList()` runs code. I should check that it only builds and returns a dictionary and has no side effects anyone relies on, such as filling a cache or a static field. If it has none, removing the call also saves work on every search. The `.ToString()` removal keeps the same semantics. The helper still calls `src.Split('^')` again on every loop iteration. Hoisting that would be a nice improvement, but I'll leave it alone to keep this pass purely mechanical. The same tidying goes elsewhere: unused file reads in the subtitle parser, doubled semicolons, and a duplicated LINQ query in `GetRelatedSentences`.

Edge cases: I need to confirm each removed local is truly unreferenced further down its method. In the SQL and DataRow paths nothing else may change, including the column-index assumption that "select *" relies on. For testing, existing search and lookup results should be identical before and after. A quick check of the `:`-parsing helper on inputs with and without colons would pin down that its output, with `;` replaced by `^`, is unchanged.